The test scenes each carry their own copy of the reflection helper that fills a script's empty public fields with named child objects. There is one in ResearchScene, another in HubPieces, and probably another in HubScene. The copies have drifted apart. They differ on which fields count, whether inherited fields are included, whether an existing component is reused, and which game scripts may be added. I want one shared wiring behaviour that every scene uses, so that all the scenes build their fixtures the same way and a fix only has to be made once.

ResearchScene has its own Wire method. For every public instance field that is still null, it makes a child named after the field using Scene.Kid. It does this for GameObject and Transform fields, and for component fields whose type comes from outside the game's assembly, with MusicPlayer as the one game script allowed. For the other component fields it always calls AddComponent. The HubPieces version differs: it only looks at fields declared on T, it reuses a component the child already has, and it has no special case for Transform. Because there are two or more copies, a scene gets slightly different fixtures depending on which one it calls.

The shared helper goes into Scene, next to Kid, because every scene already depends on that class. In ResearchScene I replace each call with Scene.Wire: on the CutControl, on the DoorController, and on the UpgradeSuccess banners. I then delete the local method and the System.Reflection using it needed. The shared version does not need a separate Transform branch. Transform is a Component from outside the game's assembly, so it gets a child and the existing Transform is reused, not added again. It also fills Texture arrays with 7 blanks. The UpgradeSuccess banners still set upgradeTexture, advancedTexture and buyTexture to one shared array, so that assignment stays as it is. ResearchScene calls the helper without the gameScripts option, so nested game scripts other than MusicPlayer are still left null, as they are today. HubScene's call on cut should pass gameScripts.

One real change is that Kid now sets a material colour on every new piece. Anything in ResearchScene that checks renderers may see this, so I should look. A test should pin down that the Door and the ShowMessage banners still wire the same fields. It should also pin down that the visible-window lookup still ignores Background and returns the single active child.